The test comments and method names still carry codes like J8 and J9. They point at an outside list of scenarios that nobody reading a test can see, so they are noise. Each test should describe its scenario in its own words, with the codes gone everywhere.

In this file, three test comments open with a scenario code. The pager test starts with "J8:", and the popup test and the Escape test each start with "J9:". The sentence after the code already says what the test checks. The codes only cross-reference an outside catalogue that the tests don't need and that a reader can't resolve. The same codes turn up across the other test classes, as comment prefixes and in method names like J8_… and J13_…. A partial cleanup would look inconsistent, so I'm removing them from every test at once.

Here I only delete the "J8: " and "J9: " prefix and capitalise the first word that follows. The wording, the [Fact] attributes and the bodies stay unchanged. Renaming methods elsewhere changes how they show up in test output. That is intended, but it's worth checking afterwards that nothing filters tests by a J-prefixed name. No new test is needed, since nothing's behaviour changes.